When a tutorial step finishes, the click listeners it put on its required buttons are never taken off. Those buttons keep calling back into the old step on later clicks. Each button should stop reporting to a step once that step no longer needs it, so stale callbacks stop piling up.

In TutorialStep, a lambda that calls RemoveButFromList(btn) is added to each button in needToClick. RemoveButFromList then tries to detach it by passing a fresh lambda with the same body to onClick.RemoveListener. UnityEvent matches listeners by the delegate's target and method. Two separately created closures are never equal, so the removal does nothing and the original listener stays attached. The itWas flag guards against the step finishing twice, but the leftover listeners still fire.

To fix it, I keep the exact delegate I add for each button in a Dictionary<Button, UnityAction> and pass that same instance back to RemoveListener. The local copy of b inside the loop stays, so each closure captures its own button.

The settings, rating and remove-ads buttons have the same bug. There a named method works, but here the listener needs the button as an argument, so storing the delegates makes more sense.

A test should click each required button and check that later clicks no longer reach RemoveButFromList.